Continuous printing on the Pelle Dor printer breaks when a label's height is not a multiple of 8 dots. The margin label is sized from the height before that height has been revised, so its length does not match the label that actually gets printed. Each image in such a batch should print exactly once, intact, and the job should report success. The tests should cover heights like 12 and 20.

In the per-bitmap loop of the printer code, AddOffset runs first. Then a MarginLabel is built from bitmaps[i].Height, and only after that is bitmap.ReviseHeight() called. ReviseHeight probably rounds the height up to a whole number of bytes. When the height is already a multiple of 8 nothing changes, which would explain why the existing 16-dot tests are unaffected. For 12 or 20 the margin label is built from the stale height while BitmapConverter works on the revised one, so the parts merged into the single label disagree. The fix is to build the MarginLabel after ReviseHeight, and the comment must be updated to match. I would rather move that one line than pad the margin on its own side, because the converter and the margin then read a single source of truth.

For the test I extend the Label helper with a height parameter that defaults to 16, so existing callers are unaffected. The expected column array has to be padded with white up to (height + 7) / 8 * 8, with the image rows placed bottom-up starting at height - 1. The new test prints a 12-dot label and a 20-dot label continuously, using a dashed line between them and a cut at the end. It asserts success and that each label's columns occur exactly once in device.Printed, which catches any misalignment caused by a wrongly sized margin.